Our proxy calls to remote servers through the /api/2.1 REST endpoints are out of step with the contract those servers now expect. Fetching a user's queue jobs, print all, fetching a single job, deleting, printing selected jobs and requesting previews all send request fields and read response fields under names the remote side no longer uses. As a result the remote server ignores the user token and target queue, and results such as deleted jobs or not-compatible jobs come back empty. Bring every one of these calls in line with the current 2.1 contract so cross-server job handling works again.

Each remote call in this class builds an anonymous object and posts it as JSON, or turns it into a query string, against an /api/2.1 path. The request fields are named Token, DeviceId, JobIds and Key. The job listing reads NotCompatible and Total back from the response. The delete call reads Succeeded. The print call sends its jobs as KeyValuePair<string, JobFinishingOptions>, which probably serializes as Key/Value pairs. The 2.1 contract instead uses UserToken, TargetQueueId (or QueueId for printAll), Jobs, JobKey, AfterPrintingJobs, Count and Deleted, and it expects each print job as an object with Id and Transformations. Since the serializer maps property names straight to JSON names, any mismatch means the field is dropped. That fits the symptoms: no user context, an empty not-compatible list, a zero total, and a null deleted list.

I'm keeping the fix to renaming the properties on the anonymous objects. I won't add a mapping layer or attributes. Anonymous types give the clearest one-to-one view of the wire shape, and the surrounding code already relies on property names becoming JSON keys. For print, I'm replacing the KeyValuePair projection with an anonymous object of Id = t.JobId and Transformations = t.Options. A KeyValuePair would never produce those names.

One inconsistency needs care. printAll uses QueueId, while the job listing, the single job fetch and print use TargetQueueId. I'll follow each endpoint's contract and not unify them, and I should check the remote server's routes to confirm printAll really wants QueueId. The single job fetch passes the queue through UrlUtility.FormatQueryString, so the rename changes the query parameter name rather than a JSON field. The preview call goes through UrlUtility.GenerateUrl, where Key becomes JobKey. The other preview arguments, Page, MimeType, Quality, Purpose, W, H, Orientation and Filters, stay as they are.

On the response side, the local variable names notCompArray, total and succeeded remain, and only the keys they read change. result.Get<List<string>>("Deleted", false) still returns null when the key is missing, and the caller already handles null. So a server still on the old names would quietly lose deleted IDs instead of failing. That's acceptable because we are committing to the current contract. The profile and warning messages don't reference field names and need no change. One existing warning says "print command" inside the delete method, but that wording is unrelated to this change.

I should check whether any other caller or mock server in the project builds these same payloads or parses the old names, for example a test stub that answers with Total or Succeeded. Those would need matching updates. The server-ID prefixing of returned IDs (server.Id + ":" + id) stays unchanged.

Tests should record the outgoing requests and assert the exact JSON keys for each call. The job listing should send UserToken, TargetQueueId, Format and Sources. printAll should send QueueId, Sources and UserToken. Delete should send Jobs and UserToken. Print should send TargetQueueId, UserToken, ApplySuggestions, IgnoreColorRights, and Jobs as an array of objects with Id and Transformations. The single job fetch should put TargetQueueId in its query string, and the preview should put JobKey in its query string. On the response side, tests should check that AfterPrintingJobs fills the not-compatible list, that Count becomes the total, and that Deleted produces IDs with the server prefix.